Breaking a cannon box does not play out properly. After a ball breaks the cannon and the balls return, the turn should finish and the game should be back waiting for input. The cannon should fire at half of the normal boxes and take away half of their durability. Today the end-of-turn wait gets in the way of this.

StartTurnEnd(step) starts only the blocks whose GetTurnEndStep() matches the given step. IsEndTurnEnd, though, checks every block in the list and returns false if any one of them has not finished. A broken cannon belongs to a later step, so while an earlier step is being waited on, its unfinished turn-end counts against that step. The caller probably never moves on to the step that would start the cannon, so the turn never reaches WaitInput.

I'll have StartTurnEnd remember the latest step in m_turnEndStep. IsEndTurnEnd will then ignore blocks whose step is greater than it. Using <= keeps earlier steps in the wait. I could add a step parameter to IsEndTurnEnd instead, but that means changing every caller, and the list already knows which step it started. I'll start the field at Block.TurnEndStep.Max so that, before any step has begun, every block is waited on as it is today. The field keeps its last value between turns, and the next StartTurnEnd overwrites it. I should still check whether anything calls IsEndTurnEnd outside the stepping sequence. The test will break the cannon with one ball, wait until WaitInput, and check that the two normal boxes go from 10/10 to 5 and 10.